When a user hits the profile limit while creating or copying an appearance profile, the error message states a hard-coded count of 50. It should always state the actual configured maximum, so the message stays correct if the limit ever changes.

Two paths in AppearanceProfilesController refuse a new profile once d.Profiles.Count is greater than or equal to AppearanceProfiles.MaxProfiles: the create path and the copy path, which first checks that the source profile still exists. Both then return "Es gibt schon " + 50 + " Profile.". The check uses the constant, but the text carries its own literal. The two agree today only if MaxProfiles is 50. The comment above the create check also mentions "The limit of 50", which is probably worth a look too.

I'll build the message from AppearanceProfiles.MaxProfiles in both places, so the check and the text share one source. The comparison stays exactly as it is; only the number in the message changes. A test should fill a data set up to MaxProfiles, then try both create and copy, and check that the refusal text contains MaxProfiles.